The XML doc comments on the host's methods start with short codes like "J17:", "J15:", "J16 / J05:", "J72:", "J02:", "J67:", "J81 / J07:" and "J80:". One comment also carries "(J23)" in the middle of a sentence. These codes mean nothing to anyone reading the code or the IntelliSense tooltips, and they make the summaries harder to read. The codes should be dropped so that each summary reads as a plain sentence. The description of each method should stay the same. Where a code sits mid-sentence, the sentence must still read correctly once it is gone.

Several summaries in this host form open with a tag such as "J17:" or "J81 / J07:" before the real description. SaveData, ReplaceData, the DSD child-reading method, ExportFrame, ShowGeneralSettings, ShowCompositeData, SaveDocument, SaveDocumentOlder and OpenDocument all do this. ShowGeneralSettings also says "the host's Dual page (J23)". The prose after each tag is accurate. The tag only puts an unexplained label in front of it, and that label shows up in every tooltip and generated doc. SaveLayout in another file of the same namespace has the same pattern ("J05:"), so the cleanup covers it too.

The fix is to delete each prefix and capitalise the word that follows, so "saves the selected node…" becomes "Saves the selected node…" and "the general settings dialog…" becomes "The general settings dialog…". For the "(J23)" in ShowGeneralSettings, I remove just the parenthetical and keep the rest of the sentence. It then reads "the host's Dual page; OK applies every page". One option is to keep the codes but explain them somewhere, or move them into a separate remark tag. Nothing in the code uses them, though, and a reader gains nothing from them, so deleting them is simpler. I change only the wording of the comments. No signatures or bodies are touched.

There are a few edge cases to handle. Some summaries carry two codes joined by " / ", and both have to go in a single edit. The comments that wrap across several lines (the DSD reader, SaveDocument, OpenDocument) keep their continuation lines exactly as they are. Only the opening of the first line changes, so the line breaks stay sensible. I should also search the rest of the project for other "J" plus digits patterns in comments. The ones here and in SaveLayout are the ones I know about, and others may exist in files I haven't opened yet. I need to be careful not to touch identifiers or strings that happen to look similar, since those have a real function.

No behaviour changes, so there is no runtime test to write. The useful check is that the build still succeeds and produces no new XML-doc warnings. A quick search over the source, comments included, should come back with no summaries starting with a J-code. Reading a few of the tooltips confirms that each sentence now starts with a capital letter and still says what the method does.